The punch command carries redundant clutter. It keeps a private float field that only mirrors the stored left force, and it multiplies the arrow rotation by one before storing it. Please tidy this up without changing the force the person receives.

In Execute, the command finds the "Person" object and gets its Rigidbody2D. It sets gameSettings.forceLeft to gameSettings.arrowRotation times 1 and copies that value into the instance field forcingLeft. It then calls AddForce with Vector3.right scaled by forcingLeft and dispatches hasPunchedSignal. The multiplication by one does nothing. The field keeps no state that matters, because it is reassigned every time before its only use. Together they make it look as if a scaling factor or cached value is involved when neither is.

I'll assign arrowRotation straight to gameSettings.forceLeft and scale the force by gameSettings.forceLeft, then drop the field. I still write to the settings object instead of using a local, because other code probably reads forceLeft after the punch. Behaviour should not change: the same value is stored and the same force is applied, including a zero or negative rotation. A test can check that after Execute, forceLeft equals arrowRotation, the body gets rightward force equal to it, and the signal fires.